When palette settings are reloaded, or the temperature display units change, the palette control's scale labels and split-palette display are not refreshed. The split-palette view, its label colors for inverted or normal palettes, and the scale values can stay stale until some other update happens. They should reflect the current settings right away.

In the method that applies `_paletteSettings`, I set the auto temperature max, call `UpdateBasePalette` and `UpdateIsothermSettings`, then `UpdateUI`. Nothing there recomputes `IsSplitPaletteEnabled`, the `ForegroundTopSplit` and `ForegroundMidSplit` brushes, or the scale values. So a loaded configuration with the split palette selected, or with inversion toggled, leaves the view in its previous state. Likewise, when range settings arrive and `_displayTemperature` is updated from `ru.DisplaySettings.TemperatureUnits`, the scale keeps showing numbers in the old units.

I'll derive the split flag from `SelectedPalette == 5`, where I infer that index means the split palette. I'll pick the foregrounds from `IsPaletteInverted`: top White and mid Black when inverted, the reverse otherwise. Then I'll call `UpdateScaleValues` before `UpdateUI`. In the units handler, `UpdateScaleValues` has to run after `_displayTemperature` is assigned, or the scale recomputes with the old units. Tests should check that loading settings with palette 5 enables the split display, that inversion swaps the label brushes, and that changing units refreshes the scale values.